The sample handlers (Clock, Spinner, Physics) print their callbacks in a call-like form with the delta in parentheses, e.g. "Clock.OnUpdate(…)". The output should instead read as the handler and callback name followed by a space and the delta, so the sample's log is plainer to read.

Each sample handler writes one indented console line per callback. Clock.OnUpdate, Spinner.OnUpdate, Physics.OnLateUpdate and Physics.OnFixedUpdate all interpolate the delta inside parentheses. That makes the log look like a source call rather than an event with a value. I'm changing only the text format here. Which callbacks fire, their UpdateType values, and the explicit late and fixed interfaces Physics implements all stay as they are.

There is no shared logging helper in this sample, so I edit the four interpolated strings directly instead of adding an abstraction for four lines. The float is still printed with default interpolation, so its formatting is unchanged. Alongside this, UpdateManager breaks ties between entries with equal ExecutionOrder by NewlyAdded rather than UpdateCounter, so I probably want to rerun the sample and watch the callback order too. I still need to check whether any docs or expected-output text quote the old parenthesized lines. If such output is compared anywhere, a test should pin the new "Name.Method delta" form.